The Excel helper code has become hard to read and maintain. The public method that redirects link sources is misspelled, so callers have to type the typo. The variables that write the LangForAll and LangRow setting labels have names that suggest a knowledge-base URL and a template language. The settings-sheet row and column positions are scattered as bare numbers, and the writer and reader already disagree on how they pick the hidden-columns cell. There are also redundant casts and qualifications. Please tidy this up so the names say what the code does, with the settings read and written exactly where they are today.

Several small problems sit in this file, and I want to fix them together because each one makes the settings logic harder to follow. The link-fixing method is public and named upddateLinkSourcesIfNeeded. In this file it is called twice, after the copy in each of the two copy paths, before the worksheet is protected again. I will rename it to UpdateLinkSourcesIfNeeded and update both calls. Since it is public, I still need to search the rest of the solution for other callers. I expect none, but a missed caller would fail the build, not misbehave quietly.

In the block that seeds rows 26 and 27 of the settings sheet, the locals are kbUrlCol/kbUrlText and ligTplLang/ligTplLangTxt. They actually write "LangForAll" / "Language for all pallet" and "LangRow" / "Lang Row for unit". I will rename them to langForAll… and langRow…. The cell addresses, the null check and the text they write stay as they are.

The more important part is the magic numbers. GetSetting and SetSetting both hard-code column 3 as the value column and row 37 for the ColHideNotRelevantData special case. The direct reads near the shift logic also use 3 as the column and 6 for the product code row. These should come from ExcelHelper.SettingKey, which already drives expectedRow through (int)key. I will use ColValue, RelevantColumnsRows and PalletCode. I have to confirm that these members exist with the values 3, 37 and 6. If any differs, every settings read moves to another cell. Rows 10 and 12 in the direct reads stay literal for now, because I have not yet checked which SettingKey members, if any, match them. The nearby comment that names C6, C10 and C12 still holds either way.

One of these edits does more than swap a literal. For ColHideNotRelevantData, SetSetting writes to column 4, while GetSetting reads from column (int)key. I will make SetSetting use (int)key too, so the writer and reader use the same rule. This is only a no-op if ColHideNotRelevantData equals 4, and I need to check the enum before relying on that. If the value is not 4, the two methods disagree today, and this change moves the write to the cell that GetSetting reads. I would call that out, not hide it.

The remaining items are noise reduction. The fully qualified ElveRel.Code.Common_Layer.LocalizationManager on the field and constructor can be shortened, provided the file already imports that namespace, which I need to verify. The (int) casts on data_row, from_column and to_column inside the get_Range calls can be dropped only if those variables are already int. Their declarations need a look, otherwise the Cells indexer resolves differently or fails to compile. Int32.TryParse(settings.firstDataRow.ToString(), …) becomes TryParse(settings.firstDataRow, …), which assumes firstDataRow is a string. There is one real edge here. If it is null, ToString() would throw today, while TryParse on null just returns false and leaves data_row at 0. The comment above already says an unparsable value leaves data_row at 0.

For tests, I would pin down round-trips through SetSetting and GetSetting for an ordinary key and for ColHideNotRelevantData, on sheets both with and without the HTTP header line, since that flips the four-row shift. I would assert that the value lands in the same cell as before. I would also check that the direct reads of the product code, batch row and load unit row still return the same values. On a fresh sheet, the LangForAll and LangRow labels should appear in rows 26 and 27 and must not overwrite existing values. A workbook copy that had an external link to the temporary source should still end up pointing at itself.